The DatecsCashRegisterPlugin keeps its resources under a misspelled namespace, "Resourses". That name spreads into every consumer and into the embedded resource names. Rename it to the correct spelling, "Resources", everywhere. Icons and localized strings must still load afterwards, and tests must still compile.

Today this class imports Brarovo.Front.Api.DatecsCashRegisterPlugin.Resourses. In its constructor it loads the print-receipt-copy icon by calling GetManifestResourceStream with a hard-coded name, "Brarovo.Front.Api.DatecsCashRegisterPlugin.Resourses.PrintReceiptCopyIcon.png". Embedded resource names come from the default namespace plus the folder path. Renaming the folder and namespace therefore changes the manifest name. A stale string would not fail to compile. It would silently return null, and the null-conditional stream?.CopyTo would leave an empty icon.

Because the string is hard-coded, I change it in the same edit as the using directive. I also update the using in every other consumer: views, services, the cash register factory and the tests. The folder itself, the generated resx designer namespace and the project's embedded-resource entries probably need to move too, and that is still worth checking. A test should confirm that the stream for "...Resources.PrintReceiptCopyIcon.png" is non-null and that localized strings still resolve.